The command runner reports "bad command" whenever a FormatException or IndexOutOfRangeException escapes a command. That is too broad. If game code throws one of these while a command runs, for example during a wait, a real engine bug gets reported as a typo in the command. A number too large for an int escapes entirely instead of being reported as a bad command. Only malformed input, meaning missing or unparsable arguments, should produce "bad command"; every other exception should pass through. Separately, a card with no health shows a meaningless " HP 0/0", and it should show no HP at all.

Today Execute wraps Run(args) in two catch blocks, one for FormatException and one for IndexOutOfRangeException, and both turn into "bad command: " plus the line. Arguments are read straight from args by index, and Int and Float call int.Parse and float.Parse. The catch covers everything Run does, including Host.Run, Host.Tap, Press, Hold, Click and the rest. An out-of-range index inside a game script, or a FormatException from some parse in game code, reaches the same handler and looks like a user error. Meanwhile int.Parse can throw OverflowException on a huge number, and that is not caught at all.

I want "bad command" to mean exactly one thing: the command's own arguments are missing or not numbers. So I add a private BadCommand exception that only the argument helpers throw. Arg(args, index) checks the length and throws it. Int and Float go through Arg and use TryParse with the invariant culture, throwing BadCommand on failure. Execute then catches only BadCommand. I considered filtering by stack trace, or keeping the broad catches and wrapping only the game calls. Both are fragile. Making the parse step the only source of the error is simpler and leaves no ambiguity. Every call site changes from Int(args[1]) to Int(args, 1), and Press, Swipe, Hold and key take Arg(args, 1). I also split the long hold ternary into an if, keeping the length-4 test, so it reads more easily. The System.Collections.Generic using appears to be unused, so it goes.

There are a few edge cases. Overflow now counts as a bad command, because TryParse returns false. I use NumberStyles.Float for floats. That is slightly narrower than float.Parse's default, which also allows thousands separators, but nobody should type those in a command. In "key", the "no key " message still indexes args[1] directly. That is fine, because Arg has already checked that index exists. Once Execute stops swallowing these exceptions, a real failure propagates to the caller. The console Program therefore needs its own catch, which prints the exception and carries on the way Unity logs a script error and keeps playing.

The card description appends " HP value/max" unconditionally. Cards without health show "0/0", which is noise. I only append it when card.HP.Total.max is above zero, and the other stats keep going through Stat as before.

Tests should check that "seed", "wait x", "click 1" and an over-large integer each return "bad command: " plus the line. They should also check that a well-formed command still returns its normal result, and that an exception raised by game code during a command reaches the caller instead of being reported as a bad command. For the card text, a card with zero max HP should describe itself without an HP field, and a card with health should still show value/max.